The switches for temperature unit and date format in the settings view model do not work as one setting. Each getter reads the options from the old DataLINEApps namespace, while each setter writes them under DravoVio.Common. A switch can show a value other than the one just chosen, and the file may not build now that the options live under DravoVio. Both switches should read the same options that the rest of the app uses, such as the demo status and monitor data. Bound views should also get a clear change notice for each property.

Today the setter of SelectedTemperatureUnits writes DravoVio.Common.ApplicationOptions.TemperatureUnit, but its getter compares DataLINEApps.Common.ApplicationOptions.TemperatureUnit with Celsius. SelectedDateFormat has the same split for SelectedDateFormat versus MonthDayYear. So each getter reads a different store from the one its setter writes. If the DataLINEApps namespace is gone, this fails to compile. If it still exists, the switch reads a value that never changes. The new demo data decides °C or °F from DravoVio.Common.ApplicationOptions.TemperatureUnit, so the getters must read that same class. I point both getters at DravoVio.Common instead of adding an alias. That matches the setters already in the file, and no one has to guess which class a short name means.

The setters for DLVersion, SelectedTemperatureUnits and SelectedDateFormat call NotifyPropertyChanged() with no argument. That call only names the property if the helper fills in the caller's name, and I still need to check whether this base does that. Passing nameof of each property makes the name explicit and sure to be right, whatever the helper's signature.

Elsewhere, an unused Page alias comes out of another file in the same namespace, and the remaining DataLINEApps references in the project still need a search. A test should set SelectedTemperatureUnits to true and check three things: the stored unit becomes Fahrenheit, the getter returns true, and PropertyChanged fires with "SelectedTemperatureUnits". The demo status data should then report °F. The same check applies to SelectedDateFormat and DayMonthYear.